On the free-ride map screen, quick load can stop responding for good. If the screen is disabled while a fade is running, the fade-out callback never fires, and later quick-load requests are silently ignored. Quick load should work again after the screen is re-enabled.

HideQuickLoad guards against overlapping calls with isLoadingTransit. It sets the flag and starts FadeController.Instance.ScreenFadeOut, and the existing comment says the flag is cleared only in the fade-out callback. If the screen's GameObject is disabled mid-fade, the coroutine stops and the callback never runs. The flag stays true, so every later HideQuickLoad exits right away. OnDisable already unsubscribes from RoomManager.OnGameRoomReady and OnLobbyRoomReady and tidies up the garage screen, so it is the natural place to reset state that an interrupted fade leaves behind.

I will clear isLoadingTransit in OnDisable and update the comment to say so. I am not dropping the guard or adding a timeout, because calls made during a normal fade should still be ignored. Whether the fade itself actually halts on disable depends on where FadeController runs it. That still needs a look, since a fade that keeps running could finish after re-enable. A test should disable the screen mid-fade, re-enable it, and check that HideQuickLoad starts a fade again.